Some explanatory comments in the report formatting code need a wording pass. The comments on the power-unit fallback for setpoints, on choosing the unit for Power readings, on passing tone powers for relative conversion, and on shared decimal precision should use different terms for the unit cases they describe. This should be a comment-only change: formatting behaviour, units and precision must stay exactly as they are.

Today the setpoint code takes `format.PowerUnit ?? Unit.dBm` and then checks for `Unit.dBc`. For Power results, it uses `format.PIMUnit ?? result.Unit` when `P1_dBm` or `P2_dBm` has a value. It passes tone powers to the conversion overload when `unit` or `result.Unit` equals `Unit.dBc`. It gives `UnitCategory.Complex`, `Real` and `Imaginary` the complex-value precision. Each of these has a comment naming the case it covers, and the request is to change only those comment terms. So I touch no condition, enum member or fallback, and the output cannot change.

The catch is that the new terms have to stay accurate. The checks still compare against `Unit.dBc`, and the precision switch still lists Complex, Real and Imaginary. A comment saying "unitless" or "voltage and current" would then describe code that does something else. Before settling the wording, I need to confirm that those terms really mean dBc and those three categories in this project. If they do not, I should keep the old wording or correct it. Other files change at the same time, and some of those edits touch code, not just comments. I should probably check them separately. Since no behaviour changes here, there is nothing new to test. Existing report tests for dBc conversion and for per-category decimal places should still pass unchanged.